The designer code for AnwenderStatusPerm, the row control that shows a document status, is longer than it has to be. It builds three identical radio buttons (Nein, DB, Verz) and then sets each one up in its own block of property assignments, copied almost line for line. The only things that differ between the blocks are the name, the horizontal position and the delete permission value in Tag. I want the three buttons described more compactly, so that a later change to their shared look is made in one place. The row must look and behave exactly as it does today.

Today InitializeComponent creates RadioButtonNein, RadioButtonDB and RadioButtonVerz with plain constructors. Further down it gives each one the same Anchor (Top Or Right), the same 16×16 size and a location at y = 0. The x value is 150, 190 or 230, and the Tag is DeletePermission.Disabled, Database or DatabaseAndFile. Only RadioButtonNein is also set Checked = True. The three blocks are the same except for those three values, and that repetition is what I want to get rid of. I am already cutting similar duplication elsewhere: FreigabeForm and PrueferForm are moving onto a shared ChoiceForm layout, and the permission classes are gaining a common base.

My plan is a small private shared factory in this class. It takes the name, the x coordinate and the DeletePermission, and returns a RadioButton built with an object initializer that sets Name, Tag, Location, Size and Anchor. InitializeComponent then makes one call per button. Checked = True stays as its own separate assignment on RadioButtonNein, because it belongs to only one button. I considered an array of buttons filled in a loop, but the fields are referenced by name elsewhere in the class, probably in the Status or permission handling. I keep the three separate fields so that code does not have to change. I also considered a parameter for Checked, but for a single use it would only muddy the signature.

The order of operations matters. The buttons are created before SuspendLayout, which is where they were created before too, so creation order is unchanged. The only difference is that their properties are now set before SuspendLayout instead of after. They are not yet added to Me.Controls at that point, so setting Anchor and Location early should not trigger layout on the parent. The Controls.Add calls and the control's own Size of 262×16 stay as they are. Anchor needs care: the old code wrapped the Or expression in a CType, but under Option Strict, Top Or Right on AnchorStyles already has the enum type, so the cast is unnecessary.

One side effect is that the Windows Forms designer will probably no longer be able to show this control. I accept that because the file is maintained by hand anyway. The attribute on InitializeComponent stays. The new helper gets a short summary comment in German, matching the neighbouring members.

To check the result, a test should build an AnwenderStatusPerm and confirm that each of the three buttons keeps its Name, its x position of 150, 190 or 230 with y = 0, its 16×16 size, its Top|Right anchor and its DeletePermission Tag. It should also confirm that only RadioButtonNein starts checked. Resizing the control wider should move all three buttons to the right together, just as it does now.